Several host test classes each talk to the game server's per-player API themselves. Each builds its own HttpClient and glues the server address from globalConfig onto "/game/sss/fc/" and the user. Each also pulls the guest user out of the host output with the same "USER:" regex. ShopHostTests has its own copy of all this. I want these tests to share one way to call a player's API path and one way to read the user. Then a change to the URL, the parsing or the error handling is made in one place.

Right now ShopHostTests keeps a static Api string built from Utils.ReadINI("globalConfig")["server"] plus "/game/sss/fc/". Its Server helper opens an HttpClient and posts {"result":"fail"} to the user's "/level/1/end" path `lose` times, checking EnsureSuccessStatusCode on each post. It then GETs the user's root path, parses it with JObject and reads gameState.currentLives and chips. The test also takes the user from the login output with Regex.Match on "USER: (\w+)". TeamTests, ServicesHostTests and LevelMenuTests do the same things in their own ways. LevelEndTests and LevelMenuTests borrow LevelPlayer.Api, which makes them depend on an unrelated test fixture.

The shared call belongs on GameServer, since that class already starts the server. It becomes a GameServer.Api(user, path, postBody) that does a GET with no body and a POST with a body. It checks the status and returns a JToken, not a JObject, so TeamTests can get back whatever shape the server answers with. The user lookup becomes HostRun.User(output). In this file, Server then loops over GameServer.Api for the fail posts and reads the root path for gameState. The shared helper checks status on the GET too, which the old GetStringAsync already effectively did. That leaves the Api field and the System.Net.Http import unused here, so both go. The other test files switch to the shared helpers and drop their own HttpClient code, regex helpers and LevelPlayer.Api. The existing assertion, (0, 100) after six losses, still pins down that the fail posts reach the server and the state read is right.